Reports with images (embedded, external by address, or from a data field) need an image model. When an image sits inside a table or list, its model is repeated for every row. The per-row copies should share one description of the image's expressions so each row is evaluated correctly without duplicating that definition.

This file holds the expression-holder classes for report items, such as ImageActionInfoExp. Each is an internal [JsonObject] whose members are [JsonProperty], so it survives serialization of the page model. The new ImageModel needs the same kind of holder, a sibling of CustomItemExp for custom items. The constructor fills it once per template item and stores it as ImageExp. Clones made for tablix rows reference that single instance and write their evaluated results into ImagePropertiesExpVal, so the expression keys are not copied per row.

Source and Sizing stay enum values, because they are fixed in the definition rather than expressions. Value, MIMEType, Bookmark, DocumentMapLabel and ToolTip are string keys from GetExpressionKey. Hidden comes from UpdateVisibility. Border, Padding, ActionInfo and CustomProperties reuse the existing BorderExp, ThicknessExp, ReportActionInfoExp and CustomPropertiesExp types. I still need to check how GetExpressionKey treats a missing MIMEType or Value. Tests should confirm that a serialize/deserialize round trip keeps every key, that row clones share the same ImageExp, and that Sizing Fit maps to Fill and FitProportional to Uniform.